The attendance web-service client still has the full event-based asynchronous plumbing. Each completed-event argument type stores a raw results array and exposes a typed Result through RaiseExceptionIfNecessary. This covers meal events, meal types, meal types for a meal time, registration groups, report download and attendance upload. The application talks to this service synchronously, so this surface is dead weight and implies a supported second calling pattern that nothing exercises. These argument types should carry no results or async completion state, while keeping their names, so the service's only supported path is the synchronous one.

Today, each of the six completed-event argument classes in the attendance service namespace derives from System.ComponentModel.AsyncCompletedEventArgs. Each keeps a private object array of results and has an internal constructor taking results, an exception, a cancelled flag and a user state. Each also exposes a typed Result getter that calls RaiseExceptionIfNecessary and casts the first element. The element types are MealWeek[], string[], AttendanceReportContainer and UploadResults. This is the standard generated event-based async pattern, and it is a second path alongside the synchronous methods that the export and import code calls.

The need is about what the client claims to support. Keeping a typed Result that is filled only on the async path keeps code alive that no test or caller relies on. That code has its own error semantics. It defers the exception until Result is read, while a synchronous call throws straight away. I want the synchronous behaviour to be the only one. That includes how an empty response from the server surfaces, which the new upload test with a local HttpListener probes.

I am reducing each class to a bare subclass of System.EventArgs with no members, and keeping the name and the GeneratedCode attribute. I could have deleted the classes outright, but the event handler delegates that name them, and any events declared with those delegates, would then have to go in the same step. Keeping empty shells keeps the public type names stable and limits the blast radius. I also chose not to copy the related service's approach, where the args keep the AsyncCompletedEventArgs base and a constructor but drop the results. Here I want no async completion state at all, and plain EventArgs says that more honestly.

Removing the internal constructor has a direct consequence. Any place in this file that builds one of these args from InvokeCompletedEventArgs will stop compiling. That probably means the generated OnXxxOperationCompleted callbacks and the XxxAsync overloads that feed them. Those have to be removed or reworked in the same file, and I still need to look at them. I also need to search the project for subscribers to the XxxCompleted events, or for reads of e.Result. Any such reader would break, and should move to the synchronous call. I do not expect one, but I will not assume it.

For edge cases, the shells hold no state, so there is no cancellation or user-state behaviour left to keep. Anything that relied on the Error or Cancelled properties of the old base class would also lose them, which is another reason for the search above. The synchronous methods and the data classes they return are not part of this change and should keep working as before.

For tests, the key point is that the synchronous upload path still works end to end. The empty-response test is the one I care about. It points the service URL at a local listener that keeps answering UploadAttendance with an empty response element, calls ExportTo in a loop capped at 20, and expects an ApplicationException with the call count ending at 7. That pins the behaviour I want from the synchronous path. Apart from that, a clean build of the whole solution is the main guard that no caller still depends on the removed constructors or Result properties.